A "close until" button pointing at the first screen on the stack does nothing. With Home, Shop and Cart open, pressing a "back to Home" button should close Shop and Cart and leave Home visible. Today the only ways back to the root screen are to close each screen by hand or to close everything.

In the stack's CloseUntil, GetLastIndexOf gives the last position of the target screen. The method then returns early when that index is `<= 0` or when `lastIndex + 1 >= _stack.Count`, and otherwise closes `_stack[lastIndex + 1]`. The comment lists "at index 0" as a do-nothing case on purpose, but that is the case a back-to-home button needs. The bottom screen is exactly where such a button points. I only want to return early when the screen is absent (negative index) or already on top, so the guard becomes `< 0` and the comment is updated to match. Closing the screen just above the target is probably what closes everything above it as well. I should still check how Close handles the screens stacked above, to be sure this also holds when the target sits at index 0.

The test builds Home, Shop and Cart and creates a CloseAllScreenUntilButton whose `_screen` is Home. It runs a frame, opens all three, and invokes the button's onClick. It should pin down that the stack is exactly `[home]` and that Home stays visible, then clean up the button's GameObject. The existing cases still return early: an absent screen returns at the negative index, and a target already on top returns at the count check.